On the appointment search page, clicking a result's serial number crashes if the session has expired or the browser sent no referrer. The row should still open E_Appointment.aspx with the agent name and return address carried intact, so agents don't lose their place.

When the row command "srno" fires, the handler calls Request.UrlReferrer.ToString() and Session["AgentName"].ToString(). Either one throws if the value is null. It also pastes both values into the query string raw, so a referrer that has its own query string corrupts the RedirectUr parameter. I'll read the agent from ViewState["AgentName"] instead, so it travels with the page's postback rather than depending on the session. I still need to confirm that this page fills ViewState["AgentName"] before any postback. I'll use Convert.ToString so a missing referrer becomes an empty string, and HttpUtility.UrlEncode on both values. The sibling dashboard handler gets the same treatment. While here, I'll close the connection right after sda.Fill.

A test should sign in, run a plate search, and end the session. Replaying the postback on lnkSrNo should then redirect with "&Agent=" followed by the agent name and "&RedirectUr=".